When the cache accounts page fails to load the list of allowed client accounts, any error other than a wrapped DataCacheException is silently swallowed and the list just stays empty. The user needs to see an error message explaining that the accounts could not be retrieved.

In the completion handler, when e.Error is set, only an inner DataCacheException gets a message box, and that path calls EndUpdate itself before returning. Every other failure falls into the try block. Reading e.Result throws there, and the bare catch (Exception) swallows it. The finally still runs, but the user only ever sees an empty list. I want the catch to capture the exception, fetch IManagementUIService through GetService and call ShowError. I'll pass e.Error when it exists, because that is the real cause, and fall back to the caught exception otherwise. The caption and message come from new resource strings RetrieveAllowedAccountsExceptionMessage and RetrieveAllowedAccountsExceptionCaption. I'm keeping the DataCacheException branch as it is.

The client page has the same swallowing catch, so it gets the same treatment using PageResources. Both resource classes need the two new entries, and the comments that describe the swallowing have to be updated. A test should corrupt the cluster file, refresh the page, and assert that the "could not be retrieved" error message appears.